Several `Read` methods in the TalneZa serializer deserialize message types that have no known fields: MergeFuniMoreRequest, PropUpdate, PropUpdateSingleResponse, PropUpdateMoreResponse, BuyFurnitureRequest, MapKnapUpdateRequest and MapKnapUpdateResponse. Each one captures the field number and runs it through a switch that has only a default case. That is noise, and it can draw unused-variable or redundant-switch warnings. I want these readers simplified so every field is plainly treated as extension data. Behaviour must stay exactly the same: the instance is created lazily, noted with the reader, and unknown fields are preserved.

Each of these `Read` overloads loops on `source.ReadFieldHeader()` for as long as it returns a value greater than zero. It stores that value in a local `num` and switches on it. The switch has only a `default` branch. That branch creates a new instance of the message type if `value` is still null, registers it with `ProtoReader.NoteObject(instance, source)`, and then calls `source.AppendExtensionData(value)`. Because there is no case label, `num` has no effect on what happens. Every field header leads to the same lazy creation followed by appending the field as extension data.

The switch is probably a leftover from a pattern used for types that do have declared fields. In these types it carries no meaning. `num` is assigned and only looked at by a switch that ignores it. Compilers and analyzers may warn about a switch with only a default, or about a value that is never really used. A reader also has to look twice to confirm no field is handled.

I'll call `source.ReadFieldHeader() > 0` directly in the while condition and drop the local. The loop body becomes the former default block without the `break`, since there is no switch left to leave. One alternative is to keep `num` and replace the switch with a plain block. That still leaves a variable nobody reads, so there's no point. Another is to pull the seven near-identical bodies into a shared generic helper. That would change how this file is structured and could interfere with how `NoteObject` and the trailing null check work with each concrete type. So I'm keeping each method self-contained and only flattening the control flow.

The behaviour I must keep is specific. `ReadFieldHeader` is still called exactly once per iteration, and the loop still exits on zero or a negative value. The null check still comes before `AppendExtensionData`, so a caller-supplied `value` is reused and never replaced. `NoteObject` still runs only when this method creates the instance. After the loop, the existing `if (value == null)` block still handles an empty message, and I'm not touching it. For every type the edit is limited to the loop.

The same transformation applies to all seven types listed in the task. Other `Read` methods in the file that have real case labels must keep their switches. Any other default-only readers elsewhere in the file are worth checking so the style stays consistent, but I'm only changing these seven for now.

To test this, I would round-trip each affected type. Serialize a payload that has unknown fields, deserialize it, and re-serialize it, then check that the bytes match, which shows extension data is still captured. I would also deserialize an empty stream and confirm a non-null instance comes back. Finally, I'd pass an existing instance as `value` and confirm the same reference is returned with the extension fields appended.